Every export action in the sales-analysis module chooses its output format by passing a bare integer to the save-file helper and the export-options dialog: 0, 1, 2 and 3. Nothing at a call site shows what 0 or 3 means, so a reader must look up the helper to learn that 1 is plain text. It is easy to pass the wrong number and get the wrong save dialog or options. Each call site should state the format it wants (xlsx, txt, csv, pdf) by name, and behaviour should not change.

In this file, each export handler creates the splash thread and calls zapiszPlik with a literal before writing anything. The Excel handler passes 0, and the text handlers all pass 1. The export-menu handler also creates pytanieXLS(1). Across the project the same pattern holds: 0 is used for Excel packages, 1 for text, 2 for CSV and 3 for PDF printing. The numbers only carry meaning through convention, and that invites mistakes.

I will swap the literals for named values xlsx, txt, csv and pdf, and leave the surrounding flow untouched. That flow is the empty-path early return, t1.Start(), and the error collection. I am choosing names over adding one wrapper method per format because the helper and the dialog both take the same selector. One set of names therefore serves both, and the signatures can stay as they are. For behaviour to stay the same, each name has to equal its old number exactly: xlsx 0, txt 1, csv 2, pdf 3. This matters because zapiszPlik and pytanieXLS probably still switch on those integers internally. The names have to be declared somewhere every caller's class can reach, probably in the shared base or partial class where zapiszPlik lives. Whether they are constants or an enum depends on the parameter type, and that still needs a look.

Every other file that calls these two members gets the same substitution, so no bare number is left behind. A test should check two things. First, that each named value equals its former integer. Second, that zapiszPlik given each value offers the same file filter and extension it offered for the corresponding number before.